The policy watcher builds its own registry paths for the machine and user policy keys instead of using the ones the Policy base class reads. If the two ever differ, changes are watched in one place while settings are read from another. The watcher should always follow the keys Policy reads.

PolicyWatcher derives from Policy and passes Properties.Resources.Policies to the base constructor. It then builds two paths by hand: "Software\Policies\" plus that name for the HKEY_LOCAL_MACHINE RegistryWatcher, and "Software\" plus that name for the HKEY_CURRENT_USER one. Policy already holds the key names it reads in _machineKeyName and _userKeyName, but they are private, so the subclass cannot use them. I still need to check whether Policy builds exactly the same strings. Either way, keeping two copies means they can drift apart without anyone noticing.

Rather than move the path building into a shared helper, I will make the two fields protected in Policy and pass them straight to the RegistryWatcher constructors. The base constructor runs before the PolicyWatcher constructor body, so the readonly fields are already set when the watchers are created. I should look for other subclasses or uses of these fields, though widening private to protected should not break anything. A test should check that each watcher uses the same path Policy reads for its root, and that a value written under that key raises OnRegistryChanged.